The sign-in tests can only follow a single browser session, and they can't see mail the site sends. So nobody can check that "Sign me in automatically" survives a browser restart, that signing out turns it off, or that the forgot-user page mails only known users. Those checks are needed.

The test helper currently keeps one cookie container, _cookies, across every request in a session. It also holds the site's data folder privately in _data, with no way for a test to read it. A browser that is closed and reopened loses its session cookie but keeps the persistent ones, and the "remember me" cookies are probably among those. To simulate that, I'll add an instance method that marks only the ASP.NET_SessionId cookie for BaseUrl as expired and leaves the rest alone. I'm choosing this over starting a fresh SiteSession because a fresh one would throw away the very cookies under test. I'll also add a shared DataFolder property over _data. It returns Nothing whenever BaseUrl is Nothing, on the assumption that the site hasn't been started yet in that case.

With these in place, the tests can assert several things. Rita reaches the departments page without being asked to sign in after a new browser session. After she signs out, a new browser session sends her back to SignInMobile.aspx. The forgot-user page writes no new file under App_Data's Mail folder for "nobody", and writes exactly one file for rita@example.com that contains her address and her password. Before relying on that last test, I still need to check that the site actually writes mail into that folder.